Two date filters on this list screen break depending on the Windows regional settings. One is the tax-advantage lookup done when an invoice is edited. The other is the "equal date" (Mosavi) filter on the Sanad grid. Both build SQL text from a date's default string form. On machines whose culture doesn't print a 10-character date first, such as Persian settings, 12-hour time formats or other date patterns, the queries match the wrong rows or fail. Both filters need to work the same way on every machine, whatever the culture settings are.

The tax-advantage check in the invoice-edit path builds a WHERE clause for myTaxAdvantageDA.FindDTO. It takes theInvoiceData.InvoiceDate.ToString(), keeps the first 10 characters, and compares that text against ToDate. button_Mosavi_Click does the same with the result of m_CommonDA.ShamsiToMiladi to filter dbo.Sanad.SanadDate. Both depend on the current culture putting a full date in exactly the first 10 characters. With a single-digit day or month and no leading zeros, the 10 characters run into the time portion. With a Persian calendar culture, the text isn't a Gregorian date at all. SQL Server then parses the literal using its own language and date-format settings, which may not agree with the client.

I'll format both dates explicitly as yyyyMMdd with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. SQL Server reads the unseparated yyyyMMdd form the same way whatever its DATEFORMAT or language setting is, so it is more robust than yyyy-MM-dd. Passing InvariantCulture also keeps the digits and the calendar Gregorian on a Persian-configured machine. Parameterising the queries would be cleaner, but FindDTO takes a raw WHERE string. Changing that contract would reach beyond this file, so for now I keep the string-building shape and only fix the literal.

Edge cases: yyyyMMdd carries no time, so if SanadDate or ToDate store a time component, the equality and <= comparisons act on midnight. That matches what the old 10-character prefix meant to do. I should check that ShamsiToMiladi returns a DateTime, since ToString(format, provider) needs that. Other places that use ToString().Substring(0, 10) for SQL probably need the same fix and still need a look. A test should run both paths under a non-US culture such as fa-IR and one with single-digit days, and confirm that the generated clause holds 8-digit Gregorian literals that select the expected rows.